The downsampling drawing always uses a factor of 1, so it writes every sample twice and never actually reduces the data. It should put about one interval per pixel of the signal's width. A Fill-style signal drawn this way should come out as the thin min/max line strip, not as a broken fill.

Today the downsampling drawing resets DownsamplingFactor to 1 on every data update, so each interval holds one sample. I want the factor worked out from the item count and Signal.Position.Width, at least 1, with the width guarded against zero. It should be set once when items are shown anew, so appends keep it. That means a virtual hook on the base class, called at the start of ShowItems before the slots are computed, and no longer a per-update call in the downsampling drawing.

The downsampled path only fills the thin-line buffer. So its resource checks have to say thin is needed always and thick never, whatever the line style. In this file NeedsThinLineResources and NeedsThickLineResources become protected virtual so the subclass can override them. Then DrawSimplePrimitives has to treat a Fill with no thick-line resources as a line strip. Otherwise it would look for a strip buffer that does not exist. A test should set Fill on a two-pixel-wide signal, expect one LineStrip, and check the vertex count and positions.